The Chitik hail-refusal test hard-codes two rude exchanges and a total 10-point drop before expecting the hail to be refused. If the starting disposition or the hail threshold changes, the test breaks or checks the wrong thing. It should keep insulting until the threshold is crossed, checking the drop each time.

Right now the test records Chitik's disposition once, loops exactly twice through the hail, "Keep your distance, bug." and close sequence, then asserts the total fell by 10 before checking that a further hail doesn't open the panel. The hidden assumption is that two insults are exactly what it takes to drop below `minHailDisposition`. That couples the test to the outpost's starting disposition. I'll loop on the real condition instead: while `Chitik >= chitik.minHailDisposition`, hail and insult, and assert each pass drops it by 5.

The `>=` matters, because the later check confirms that a value exactly at `minHailDisposition` still gets its hail taken. So the loop has to keep going at equality and stop only once the value is strictly below. If an insult ever fails to lower disposition, the per-pass assertion fails at once, so the loop can't run forever. I need the team lookup before the loop, so I'll move `chitik` up and drop the later duplicate declaration.